The radio buttons on this page, for the user setup, MPS mode and APM/ACP mode, do not reflect the wheel's actual state. When the tuning menu is read from the device, or when MPS or ACP change, the buttons stay as they were. The page can then show one setup or mode while the wheel runs another, and the user has no reliable way to see which setting is active. The page should open with the setup, MPS and ACP values read from the wheel already selected, and it should keep them in step as new reads or changes arrive.

When a steering wheel device is present, the page sets its DataContext to MainWindow.m_device so ordinary controls bind to it. The radio buttons that pick a setup, an MPS mode or an ACP mode are a different case. Each one carries its value in CommandParameter, and nothing ever sets IsChecked from the device. The deferred block that runs ApplyDeviceFamilyStyles applies styling only. Page_Unloaded currently does nothing, because the page subscribes to nothing. As a result, a read of the tuning menu never reaches these buttons.

FSWheelTuningMenu exposes PropertyChanged. It raises it with an empty property name after each read, and with "MPS" or "ACP" after a change of those values, and it does so on its own thread. My plan is to subscribe when the device is set as DataContext and unsubscribe in Page_Unloaded, with null checks on m_device, Sdk and WheelTuningMenu. In the handler I filter for an empty name, MPS or ACP, and then marshal to the UI with Dispatcher.BeginInvoke, since touching the buttons from the menu's thread is not allowed. Binding IsChecked to each value through a converter is an option, but the other wheel page uses this same explicit handler and helper approach. Matching that page keeps both consistent, and one small helper can handle a whole group of buttons: RadioButtonsCheck sets IsChecked to whether Convert.ToInt32(CommandParameter) equals the value.

The setup buttons need the most care. SA and SC carry the standard index, which is the device index + 6, while the advanced buttons and Set1–5 carry the device index. So the mode picks the value to compare against: StandardUserSetupIndex when IsSimplifiedMode is true, otherwise AdvancedUserSetupIndex. I apply that single value to both the rbtSetSA…A5 group and the rbtSet1…5 group. MPS is applied across the three MPS rows, which are the plain buttons, the AS buttons, and the AS buttons with the encoder missing. ACP is applied to the rbtApm buttons. rbtMpsEncAS sends no value, so I leave it out. Converting a null or empty CommandParameter would be wrong, and the checked state of that button should stay under user control.

A read may already have finished before the page loads, so I also call UpdateGuiRadioButtons at the end of the deferred styling block. That way the page shows the current values without waiting for the next event. The handler can fire after the page has started to unload, so the update method checks the device chain for nulls again. Setting IsChecked to false on every non-matching button in a group is fine with WPF grouping. If no button matches, for example because the index is out of range, the group ends up with nothing checked, which is better than showing a stale selection. The other wheel page needs the same subscription, except without setup buttons.

A test should check several things. With simplified mode, a standard index of 6 checks the button whose parameter is 6, and with advanced mode the matching device index is checked. An empty-name event raised from a background thread updates all groups on the UI thread. An MPS change checks exactly one button in each MPS row. rbtMpsEncAS keeps its state. After unload, further events no longer reach the page.